The time trigger block's type definition is out of step with how other blocks are now described. It is built with a flag that forbids static configuration changes, uses a "block entered" port, and passes its properties under an older argument name. It should expose the common enable input instead, and it should not pull and push port values when it is connected. Otherwise it behaves differently from its sibling blocks and probably fails to build against the block type API.

Today the static constructor of TimeTriggerBlock creates its BlockType with allowStaticConfigurationChanges: false. Its port list starts with BlockBasePorts.BlockEntered, followed by Trigger and NextEventDateTime. Its schedule properties, which it shares with TimeConfigurableBlock, go in through a propertyDescriptors argument. The class summary also says the block forbids static configuration changes. I want the block to describe itself the same way the other blocks do. The first port becomes the shared CommonDescriptors.EnablePort, and the property list goes in through the properties argument. The one behavioural flag I pass sets fetchAndPropagatePortValuesOnConnect to false. A trigger that fires on a schedule should not emit or fetch values just because a wire was attached.

Once the BlockBasePorts and static-configuration concepts are gone, the usings for Controller, Types, Dispatching, InteractiveCommands and Serialization are probably dead. I drop them and add Model.DataTypes in case the port descriptors need it. The summary sentence about static changes goes too. The runtime side and any saved workflows that refer to the old first port still need a look, because connections keyed to it could break on load. A test should check that the type's first port is the enable port, that the Trigger and NextEventDateTime ports stay in place, that the TimeConfigurableBlock properties stay in place, and that connecting the block does not propagate values.